Several gameplay fixes are landing (enemy movement speed, the hero's ground check, the hunter's damage cone, the water state), and the physics tests do not yet guard any of them. Today a jump can fail when the downward ground ray hits nothing. Enemies that convert a per-frame step into a speed by dividing by smoothed frame time run wildly fast when the game is slowed. A dead hunter can keep an active damage cone. I want the physics suite to pin these behaviours down, plus the water and wall cases around them, so they cannot quietly regress.

In ThirdPController the down ray uses layer mask 2048 only. When it misses, Flyhit comes back as an empty hit, and the slope check and hover height then read a zero normal and distance that mean nothing. The fix treats a miss as flat ground 10 units below. To test that, I can reuse the slope test's ground: once it is level, I set slope.layer to 0 so the masked ray no longer hits it, tap space, and after 0.1 s expect IsJumping() and a rise in Pos.y. This is the only case where the hero stands on something the ray cannot see.

Robotnik, koparka, Bandzior, Pijak and Mysliwy all pass their per-frame step divided by Time.smoothDeltaTime to SimpleMove. That ties speed to frame time, not to game time, so a nearly frozen timeScale makes the divisor tiny and the speed enormous. Multiplying by 60 keeps the tuning meaning (0.1 is 6 units/s, 0.25 is 15) and leaves scaling by time to SimpleMove. For Robotnik I break the existing 4.5 s wait into 0.5 s and 4 s. In between I note z, set timeScale to 0.0001 for 30 frames, and require z to stay equal to two decimal places. Once timeScale is back to 1, the later InRange and health checks still have to hold, which shows normal speed is unchanged.

For Mysliwy, death now cancels FireEffect and disables damageCone. The test first checks that the cone really switches back on while the hunter is alive, looping up to 300 frames so it does not depend on exact timing. It then kills him and requires the cone to be off 4 s later. Without that first step, a cone that never re-enables would make the final check prove nothing.

The water test gains two cases. A kinematic "stick" box enters the water and is moved far away, and swimming must still be true: one body leaving must not end the hero's swim state. After the hero leaves the water, a short dip at V(0,0,10) followed by six seconds at V(20,0,10) must leave health at 8. That probably guards against a drowning timer that carries over after a brief entry. I still need to confirm the water bounds match those points.

Two fixtures need changes to keep their tests valid. The boar kill now moves the player to V(0,0,-10) first and sends KillMe four times, two frames apart, instead of calling Kill(boar, 3). That is probably so the player's own attacks or the boar's contact stop interfering; I'll check how Kill lands its hits there. The CollisionCreator walls get a transform offset of V(0,0,1), so the test now shows whether the node positions are taken relative to the object or in world space.